The container spawner stops for good once every slot is full. Later, when a player empties and breaks a container, the freed slot never gets a new one. Containers also fail to spawn reliably near the edge of the ground: a spot with no surface below it throws errors. Spawns should also land at properly random angles around the player. Spawning should keep going in all of these cases.

Right now Wait sleeps 6 seconds, calls GetIndex, and calls Spawn only when the index is valid and below maxAmount. Spawn is what starts the next wait, so when no slot is free nothing restarts the loop and the spawner goes quiet forever. The fix is to restart Wait in the else branch. I'm keeping it as a simple re-arm, not moving to a polling Update loop or a callback when a container is destroyed. That keeps the one-coroutine-at-a-time shape and means a freed slot gets filled within about one more 6 second wait.

GetPos has two problems. First, it passes raw degree values into Sin and Cos, which expect radians. It also draws a separate random value for each, so the point is not on a proper circle at the chosen radius. I'll draw one angle, convert it with Deg2Rad, and use it for both. Second, the raycast result is read without a null check, so a spot beyond the surface's edge fails on hit.collider. A missing collider should be rerolled, the same way layer 12 spots are. Tests should fill all slots, free one, and expect it refilled after a wait. They should also stand the player near the edge and expect no errors and every slot filled.